The data layer's public signatures are getting clearer parameter names. Some helpers already have them, for example `utf8` instead of `unicode` and `commandTimeout` instead of `timeout`. The entity code still calls `Proxy.Connect` and `Proxy.ConnectAsync` by binding the old `TS` parameter name, so it breaks as soon as that name changes. These callers should keep compiling and behave as before, whatever the parameter ends up being called.

When the entity helpers get no usable connection, they open a private one with `m_repository!.Proxy.Connect(TS: true)` or `await ConnectAsync(TS: true, ct)`. This happens in the reader paths and the `ExecuteScalar` paths. In those paths they drop the transaction, since the new connection cannot join it, and mark the connection as owned. The reader paths also add `CommandBehavior.CloseConnection` so that closing the reader closes the connection. The store-connection setup in another file does the same thing with `Proxy.Connect(TS: true)`. Naming the argument ties every caller to the exact spelling of the parameter. In the same effort, the `SQLEncode` and `ExecuteNonQuery` parameters are being renamed, so `Connect`'s `TS` is probably being renamed too. Keeping the named form would mean every rename means another edit at each call site.

I'm switching these calls to positional `true`, which survives any rename. This only works if the boolean stays the first parameter. For `ConnectAsync`, the cancellation token must remain second, or `ct` would bind to the wrong slot. I still need to check both signatures before relying on that. Nothing else in the surrounding logic changes: the null transaction, the ownership flags and the close-on-dispose behavior all stay as they are. Any remaining `TS:` uses elsewhere in the project still need a search. Tests should confirm that a reader opened without a connection closes its private connection when disposed. They should also confirm that `ExecuteScalar` with a closed connection still runs on its own temporary connection outside the transaction.